Several things that players meet early have gone wrong and are not covered by tests. The settler screen is open as soon as a map loads, when it should start closed and open only on its own key; Escape should close it too. Its header should show each colour zone's own bonfire icon. Turning the camera with a middle-button drag changes the stored angle but should also swing the camera around its target and keep it facing that target. The tiny tutorial map must leave room for its forced rocks, so that "Zoom and mine" has something to mine.

Today the settler test in this file runs 300 frames and then finds the screen with a plain `FindObjectOfType<SettlerManagementScreen>()`. That call only sees active objects, so the test quietly assumes the screen is already open after loading. Later, pressing `ColonistScreen` is what closes it. The icon check looks through the whole screen for a `RawImage` whose texture is named "Hut", so it never checks the head row as such. The camera test only checks that `CameraRotationSync.rotation` moves off zero. It never looks at where the main camera actually stands. The tutorial mining test clicks through to the Mine key and checks that input is blocked, but it never checks that any rock exists on the map.

For the settler screen I look it up with `FindObjectsOfType<SettlerManagementScreen>(true).Single()`, because it is now inactive at start and a plain lookup would find nothing. `Single` also catches a duplicate screen. I assert `activeSelf` is false before doing anything else. Then I press `ColonistScreen` and let the same 300 frames pass, so the rows refresh and assisted mode still hands out professions. I narrow the icon search to `HeadPanel`, since the head row is what loading builds. I keep the Hut check and add that there are five distinct textures named "bonfire". Counting distinct textures, not images, proves that there are five different bonfire textures, so each zone has its own bonfire and they are not all one shared texture. The test then closes the screen with `Cancel` instead of the screen's own key, which pins Escape as a way out.

For the camera, comparing only the sync value would keep passing even if the camera never moved. I check two things right after the first drag. `Mathf.DeltaAngle(turned, camera.eulerAngles.y)` must be near zero to one decimal place. `DeltaAngle` handles the wrap at 360. The dot product of `camera.forward` with the normalised direction to `CameraTarget` must be near 1 to three places. Together these say the camera has orbited its target and still faces it, not merely spun on the spot. I check this before the Shift+ScreenPosition2 save and the second drag, so the existing checks that follow stay as they are.

For the tutorial, the map is tiny and its rocks are forced. If the layout leaves no free spawn points, the rocks are silently dropped. A bare `Assert.NotEmpty(Objects("Rock"))` right after the Mine key catches that. The skirmish restart test in another file now expects the Islet's tiny map to be 24 across and to contain trees and rocks. So the tiny-map size change probably covers both cases, and I should confirm the tutorial map actually uses that size.

These tests only describe the wanted behaviour. The game code still needs changes: the settler screen starting inactive and answering Cancel, the per-zone bonfire icons in its head row, the camera orbit, and the map spacing. I need to confirm each one is in place before these tests can pass.